The scene-building code fills the gun model slots and the terrain detail layers using hard-coded counts. If the gun array size or the terrain data dimensions change, these loops silently fill the wrong number of entries or run out of bounds. The loops should follow the actual sizes instead.

Right now the gun setup allocates `gun.guns` as a new array of 5 and then loops to a separate literal 5. The terrain setup walks each of `data.detailLayers` for 256 iterations and indexes with `i / 16` and `i % 16`, which only works because `TerrainData` is built as `(16, 4, 16)`. Each magic number repeats a size that already exists somewhere else. Editing one without the others either leaves slots empty or throws an index exception.

I'm binding the loops to the real sizes. The gun loop should run to `gun.guns.Length`. The detail loop should run to `layer.Length` and split the flat index with `data.detailWidth`. That keeps both the bound and the row/column split tied to the terrain's own dimensions. This assumes each detail layer's second dimension equals `detailWidth`, so the TerrainData type still needs a check to confirm that holds. A test should confirm every gun slot gets an object and every detail cell ends up set to 1.